When the scripted test harness fires a trigger on a 3D menu item (a "posiN" child under a menu wheel), the wheel does not turn. The item is picked without ever facing the camera, unlike when a real player's hand spins the wheel. The status dump also leaves out the wheel rotations. The harness should rotate the wheel so the chosen item sits where posi0 rests, and the state report should show each wheel's angle so tests can check it.

Today the trigger command resolves two colliders from the words and hands them to Motor.Trigger with no side effects. In real play the hand turns a menu wheel until an item lines up with the camera. The harness skips that step, so the wheel's rotation stays wherever it was, and any scripted run that selects a ball, pin or background texture leaves the menu looking inconsistent. I key the fix on the collider itself. If the command is "trigger", the tag starts with "menu" and the name starts with "posi", I parse the index after "posi" with the invariant culture. I then set the parent's local Z rotation to -360·N/childCount. This assumes the wheel's children are spaced evenly and that posi0 sits at angle zero. That probably holds, but it needs a check against the scene. Doing it here rather than inside Motor keeps game code untouched. Untrigger (exit) events should not move the wheel, which is why the check looks at p[0].

For observability I add a wheels= field to the menu line. It shows the z euler of menuBolas, menuBolos and menuFondos under fondoMenuPadre, formatted "0". Unity normalises euler angles into 0–360, so a negative target shows up as its positive counterpart. A test should trigger posi1 on a wheel and assert the reported angle equals 360 − 360/childCount. It should also assert that posi0 yields 0.